In the example scene the phone designer is woken at scene load with its script switched off, only so that `PhoneDataCreator.singleton` exists for the gallery's copy-config action. The designer should instead start hidden and wake on its first open, as it does in the editor. The gallery action and the tutorial's designer step must still open it correctly.

Today the scene builder adds the designer active with its script disabled. It hooks `sceneLoaded` to deactivate the object and re-enable the script. All of this exists so that Awake runs early and sets `PhoneDataCreator.singleton` for the gallery's CopyConf, which calls `OnCreateButtonClicked` on it. That wiring is fragile, and it does not match the editor, where the designer simply starts hidden. I'll build it inactive, so Awake waits until the first open. CopyConf then can't rely on the singleton before that first open, so it will find the `PhoneDataCreator` through `FindObjectsByType` with inactive objects included. Other callers of the singleton probably need a look too.

The startup test picks sandbox with the tutorial off, waits for the game, and asserts the hiring and desk state. I'll switch `tutorialToggle` from 0 to 1 there. Then I'll call `PhoneDataCreator.OnCreateButtonClicked` and assert that the dialog title is `Util.Loc("researchPhone")`. That pins down the tutorial's designer step on a designer that has never been opened.